Personal sales for a waiter come back silently empty when the Front call fails. Today, if any closed order in the interval has no waiter, fetching that interval throws, and the error is swallowed as an empty list. The interval then stays cached as empty and is never asked for again. Orders without a waiter should simply count for nobody. Real failures should surface so the interval is retried later.

Right now the Task.Run body projects each closed order into a ClosedOrderDto using x.Waiter.Id. An order closed with no waiter makes that dereference throw. The catch logs the error and resolves the TaskCompletionSource with an empty list. As the existing comment notes, the caller still widens _from/_to on that result. So the whole interval is remembered as having no sales and is not requested again, and one waiterless order wipes out every waiter's figures for that range.

I'll map a missing waiter to Guid.Empty, so the order belongs to no real waiter and the others are unaffected. In the catch I'll call TrySetException so the task faults. Per the comment, the caller then leaves _from/_to alone and retries. I still need to check that the caller really skips widening on a faulted task and that the fault reaches it. The header comment must change too, since the task can now fault. The HTTP test should close an order with its waiter cleared, then assert that the waiter's personal sales still include their own paid order.